Some code in the editor grid is hard to read. A local that holds a property name is called `rowname`. `ProvideData` hard-casts `Selection.Rows` to `List<object>` before looping over it. I want the names to say what they hold and the loop to drop the needless cast, with no change in behaviour.

In the "attribute" branch, the value read from `path.TryGetAt(3)` is passed to `Editor.MapPropertyToColumn`. So it is a property name, not a row name, and calling it `rowname` next to `rowcat` and `colname` suggests the wrong thing. I'll rename it `propname`. Everything else stays as it is: the `Columns.Contains(colname)` check and the write to `base[colname, index].Value`. This fits the other naming cleanups in the editor kit, such as `img2`/`img3`, `cheight`/`cwidth` and `hasSuggesionAndCanDelete`.

In `ProvideData`, the foreach only needs something it can enumerate. The explicit `(List<object>)` cast adds nothing. If `Selection.Rows` is ever some other collection type, the cast would probably fail at runtime rather than just iterate. I'll drop it and keep the per-item `o is ITokenizedString` test unchanged. I still need to check that `Selection.Rows`'s declared type is enumerable without the cast, and whether anything else relies on it being a list.

A test should confirm two things. First, `ProvideData` builds the same text for a selection of tokenized strings as it does today. Second, an attribute path still sets the cell in the mapped column.